The code that builds item-type keyword queries needs to keep building and behaving the same while the keyword collection types around it are reworked for session-aware keyword hiding. Oversized description containers must still be dropped from typeContainers, and external-link keyword record types must still be skipped when collecting key set table IDs.

When a description has more than _DOCTYPEUPPERLIMIT keyword type containers, the code removes them from typeContainers with RemoveRange(description.KeywordTypeContainers). That is not the standard index-and-count overload, so it probably relies on a custom extension that the collection rework leaves unusable here. Since I don't want to lean on it, I will call RemoveAll with a predicate that checks membership in description.KeywordTypeContainers. One difference needs a look: RemoveAll drops every matching entry, including duplicates, and Contains uses the element type's equality. A one-pass removal per item might have removed only the first match, so I should check whether typeContainers can hold duplicates.

Further down, the Where filter over description.KeywordRecordTypes that excludes KeywordStorageType.ExternalLink gets an explicit KeywordRecordType type argument, probably so the call resolves to the LINQ overload if other Where candidates now apply. The filter condition itself stays the same. A test should check that large descriptions' containers are gone from typeContainers, and that external-link record type IDs are never added to KeySetTableIDs.